The installer window tests cannot cover a second run of the program in the same test process. One example is removing the package when a restart is still pending and the user declines to restart. In that case the window should close and the program should end, leaving the package removed and a RunOnce entry that ends in --resume. Today each run of Program.Main gets its own UI thread. Later runs misbehave because awaited work is posted to the first window's thread. I want every test run to behave as a real start of the installer, so this path can be tested.

At present StartProgram looks up Program.Main by reflection on each call. It then creates a new background STA thread that invokes Main and hands that Thread back to the caller, and the tests Join it with a timeout. That is fine for the first run in a process. Under Mono, though, awaited continuations of every window are posted to the thread of the first window. When a second test starts the program on a fresh thread, its async work lands on a thread whose message loop has already ended, or on one that no longer serves that window. The run then hangs or behaves wrongly.

I will give the class a single long-lived STA background thread, created in the static constructor. It consumes start actions from a static BlockingCollection, so each call to StartProgram queues Main on that one thread. A fresh thread per run would keep the same broken posting, so it does not help. Because the caller no longer owns a Thread, StartProgram returns a Task from a TaskCompletionSource. The task completes when Main returns and faults if Main throws. This matters because an exception escaping the consumer loop would kill the shared thread for every later test. I will also resolve the Main MethodInfo once into a static field. Runs are serialized, which matches the rule that tests run one at a time. Callers switch from Join to Wait, and the existing assertions keep their 30-second limit.

The new test installs the bundle, marks a pending restart and starts the program. It answers three message boxes in turn and then checks three things: that the program task ends, that the package is no longer installed, and that RunOnce ends in --resume. Answering the boxes needs a helper that polls the installer form's visible owned forms. That cancellation path in InstallerForm should also reset UseWaitCursor before it closes, which probably keeps the wait cursor from lingering.